The extension-loading tests leave their host "Project" application registered in the process-wide application registry after they finish. A later test session that registers its own "Project" application then finds this stale one. Each test should clean up after itself, so tests stay independent of run order.

Today StartManager is static. It creates a HostApplication in a local variable, wires it to a GeneralManager and initializes it. Initialization probably registers the application with ApplicationRepository under its ContextName. Nothing ever unregisters it, so the registry, which belongs to the whole process, keeps that "Project" application after the test ends. A later session that expects its own "Project" application to be the registered one (the comment names 088's) can then get the wrong one.

I'll make the test class IDisposable, since xUnit creates a new instance per test and disposes it afterwards. To do that, StartManager becomes an instance method and keeps the application in a field. Dispose unregisters it only if it is still the one registered under its ContextName. That way I don't remove an application that something else registered later, and a test that never started a manager does nothing. A test should check that after disposal the repository no longer returns this application.